The log file's location is built by hand in Log, repeating the machine-local folder path that Preferences.LocalFolder already names. The two can drift apart without anyone noticing. The log should always sit in whatever folder Preferences treats as machine-local, so there is one place that decides it.

Right now Log builds FilePath by combining LocalApplicationData with "ObreVia" and "ObreVia.log". Only the doc comment ties that to Preferences.LocalFolder, saying they are the same folder. That duplicates knowledge. If LocalFolder ever moves, the log stays behind in the old place. I'd rather derive FilePath from Preferences.LocalFolder directly and shorten the comment to the reason: a log belongs to this PC and is not synced. This is better than keeping the literal and adding a test that checks the two match.

One thing to check is static initialisation order. FilePath is a static readonly field, so reading Preferences.LocalFolder pulls Preferences' type initialiser in whenever Log is first touched. I need to look at whether Preferences itself logs during its static setup, because that could leave a circular dependency or a null. A test should check that FilePath lies inside Preferences.LocalFolder and is still named ObreVia.log. The MaxLength rollover behaviour stays unchanged.